The product improvement program dialog does not appear centred on the screen of its owner window, and it does not take focus when it opens. It should open centred on that screen's working area with focus already set, so users see it in the expected place.

Right now the code creates the ProductImprovementProgramDialog, calls ShowDialog(window), and only then assigns Location and calls Focus(). ShowDialog is modal and returns only once the dialog is closed, so the centring arithmetic against screenArea and the focus call run on a dialog the user has already dismissed. The existing comment even admits that location and focus are set after ShowDialog returns. The fix is to compute Location and call Focus() first, then call ShowDialog last, and to reword the comment to match.

One thing to check is whether dialog.Size is already valid before the dialog is shown. It probably is, if the constructor sets it, but if it is still zero the dialog would sit off centre. It is also worth checking whether setting Location before showing needs a manual start-position setting for the toolkit to respect it. A test, or a manual check, should confirm that the dialog opens centred within the working area of the screen that holds the owner window, including on a secondary monitor.